The meter type and the meter reading codes each carry their own copy of the Code property, the 2018 "changed or deleted since loaded" error number and the update-with-conflict check. These copies can drift apart. I want one shared definition, so that all coded components behave and report the same way.

Today WaterMeterType derives from Component. It declares its own RecordChanged = 2018 and its own Code property, and ModifyMeterType calls Update. When that returns IsNoDataFound, it wraps the result in an error naming the meter type. MeterCode, in the other file, repeats the same constant, the same Code property and the same UpdateCode logic, with only the message wording differing. It also has an AddCode wrapper that does nothing but call Add.

I'll pull Code, RecordChanged and a protected UpdateCode(string what) into an abstract CodedComponent base, and derive both MeterCode and WaterMeterType from it. I'm passing the noun as an argument rather than making it an abstract property. That keeps the messages as they are now ("The meter type X…" and "The code X…") without each class having to override anything. I'll drop AddCode and call Add directly. The constant is still exposed as RecordChanged with the same value, so callers that compare against 2018 keep working. Anything referring to WaterMeterType.RecordChanged or MeterCode.RecordChanged should still resolve through the base class, but probably worth a check. A test should pin down that a stale update of each type returns 2018 with Error severity and the right message.